The booking screen's partial class no longer builds. This part uses several fields that are never declared, and it calls helpers under names that the rest of the form no longer uses: the journey-type/fare assignment in the seat scan, and the snapshot of the current route selection. It also relies on helpers for the billing detail list, service-tax and other-state-tax calculation, the cancelled-PNR guard for open tickets, and the commission flag, and none of these exist. The seat-scan code also fills per-seat code, rate and type slots that are never allocated. The form needs to compile and run again, with seat fares, taxes and checks computed correctly.

Right now the seat scan sizes three arrays to intArrLength (c375282…, c6074fa…, cd84d14…), walks the button collection, and calls JourneyTypeAssignment for each assigned seat, passing intIndex in and getting the next free slot back. The route-minutes and other-state filtering takes its company from SetValue(). The sibling partial files now get the same snapshot through GetSelectedRouteDetails(), and the fare-assignment routine is probably called UpdatefareNdcount now. So this file has to call those names. It should not keep private wrappers under the old names, because that would leave two ways to reach the same selection.

The per-seat slots strSeatCode, strSeatCode1, strSeatRate and strSeatType are written by the fare routine, but nothing in this scan allocates them. I will size them to intArrLength next to the other three arrays. That way every assignment slot that intIndex can reach exists, and a second scan starts clean instead of carrying stale types from the previous selection.

Several fields used here are not declared anywhere: the modify-data holder, the two string arrays, the commission flag and a string. The other partial files each keep their own Fields region for the members they use, so I will follow that and declare these in a region at the top of this file. I will not push them into some shared file. The field names are unclear, but other code already refers to them, so I keep them as they are. The company rights become a read-only property over c15802….CurrentAgentRIGHTS that falls back to a fresh AgentRights when the value is null. Reading it on demand keeps it in step with whatever service is selected, and callers never have to check for null.

The missing helpers are small. The commission flag is true only for a non-empty seat number, a non-empty item id, and a visible commission picture. The billing list clears its builder and adds one entry per filled seat type with its rate. It guards against a null strSeatType and passes the rate through SafeString. The cancelled-PNR guard loads the booking by PNR and agent, then compares route time id and journey date (date part only) against the current selection. On a match it tells the agent and clears the PNR box. An empty result does nothing. The other-state tax copies the shared table before filtering, just as the minutes code does, so the cached table stays unfiltered. It returns zero when no row matches. The filter compares RT_ID with the company id, and that column still needs a look to confirm it really holds the company.

For service tax I pick the AC or non-AC branch from the bus category. The AC tax applies only when route tax, AC tax and the login flag are all set. The non-AC tax uses its own agent flag. When the tax is included it is taken out as amount·100/(100+rate). Otherwise it is added on top. Rounding up happens only when roundUp is positive, which also avoids dividing by zero. The grand total is then subtotal plus tax. I also want to check that the fare routine's caller and any other callers pass the right arguments, and whether anything else still calls the old names.

Tests should check that the four seat arrays match intArrLength after a scan. They should check the tax split for AC and non-AC, included and exclusive, with and without rounding, and that the tax is zero when the flags do not apply. The other-state tax should come back zero when the company has no row. The PNR box should be cleared only when both bus and date match, and the commission flag should be false whenever the picture is hidden.